When the Combat scene loads, the event card manager is never set up, so event cards cannot be clicked or handled during combat. The combat scene should come up with the event card manager attached and its card's button routed to the manager's click handler, just as the other combat UI pieces already are.

The scene table keys scene names to arrays of binding strings. The "Combat" entry wires up SceneCombat, the spell sidebar, the weapon and run/pass/meditation buttons, the floating text pool and its templates, the main camera, the notification panel and the damage overlay. Archmage.EventCardManager does not appear there, so the host probably never creates it for combat and never hooks up its card button. I am fixing that by adding two bindings to the Combat list and leaving the other scenes as they are. The first names Archmage.EventCardManager. The second follows its cardGameObject field to the UnityEngine.UI.Button on it and points that button at Archmage.EventCardManager.CardClicked.

I am copying forms the table already uses, which are the slash-path component lookup and the dotted field path. The ">" form for an event target does not occur anywhere else in this file, so I still need to check that the binding parser accepts it and that CardClicked has a signature the button can call. The manager goes in before its button binding in case order matters. A test should load Combat, check that the manager is present, and check that clicking the card's button calls CardClicked.